While assets load, the progress value reads 1 as soon as the last name leaves the queue, even though that load has not finished. A name asked for again while it is loading can also be queued and loaded a second time. Progress should reach 1 only when every requested asset has actually arrived, and each name should load only once.

In AssetManage, AddAsset skips a name only if it is already in m_assets or still in m_names. The loop takes a name off the queue and starts LoadFromPersistent. From then until LoadEnd runs, the name is in neither collection. Two things go wrong in that window. First, a repeat AddAsset call queues the name again. Second, LoadEnd computes m_value as loaded over loaded plus queued, so an asset that is still in flight is not counted at all. That is why the value can jump to 1 early. I plan to keep a separate list, m_loadingNames. A name goes into it when its load starts and comes out in LoadEnd. AddAsset checks this list too, and the list also counts in the denominator. I prefer this to leaving names in m_names until they finish, because the loop probably uses m_names[0] as "next to start".

The library test needs rewriting. It currently waits for m_value to reach 1 and then polls for the bundle. Instead, it should loop until all three names resolve and call AddAsset for the last name on every frame. It should assert that the final progress value is 1 and that every earlier value is below 1. Separately, DownloadUtil should drop a stopped download when a new mission starts before the old one ends. Its finish check gets an extra condition: the mission must still be the current one. A unit test should pin this down.